Level 27 has no automated coverage. Its solution is a hidden sequence in which some taps are made while another number button is held down. We want a test proving that the obvious sequential taps do not clear the level and the correct held-button sequence does.

The test class already drives levels through scripted input commands such as "tap", "down" and "up", then checks the outcome with AssertCleared and AssertNotCleared. Level 27 is built with eight number buttons, Button1 to Button8, each carrying a NumberButton component, plus SolveData and MainLogic with PatternIndex 27. Its solution is probably unguessable by plain tapping. I'll add a fact that first taps a tempting but wrong run of single taps and asserts the level is not cleared. It then performs the real pattern: hold Button1 with pointer 1 while tapping Button8, release, repeat for the 2/7 and 3/6 pairs, then tap 1, 8, 4 and 5, and assert clear.

Having the wrong attempt come first also checks that a failed sequence does not leave state behind that blocks the correct one. I'm also fixing the "Clar" typo in ClearLevel's debug log while I'm in that code.